On a Fanuc machine without the macro option, the part count read from the machine parameter comes out wrong once it passes what a single byte can hold. Counts above 255 should be reported exactly as the control holds them, so production tallies stay correct.

When the FOCAS component finds that macros are off, it falls back to reading the part count from a CNC parameter and sends it as the PARTS message. The existing test only uses a count of 5, which hides the fault. The reader probably takes just the first byte of the parameter data instead of the full word or long value that the parameter holds. So a small count reads correctly, but a larger one wraps or truncates. The fix belongs where the parameter buffer is interpreted. It should read the value at the width the parameter really has, rather than add special cases around the byte.

For the test, I keep the same scenario: run state, automatic mode, program O1234, macros off. I change the simulated count to 302, a value that does not fit in the first byte. The test then asserts "PARTS 302" exactly. It still checks that NAME O1234 arrives and that no PROGRAM message is sent, because macros are off. I still need to check that the simulated machine stores the "parts" setting across the full parameter width and not as a single byte. Otherwise the test would pass or fail for the wrong reason.